The Keyence camera ROI configuration code has redundant casts to object and to Common.IParamsProvider. They clutter logging, formatting and provider-returning code and make it harder to read and review. Remove them so the code is cleaner, while runtime behaviour and output stay exactly the same.

Right now RoiCfg's ToString(int) and the Clear() method wrap every format argument in an explicit (object) cast before it goes to string.Format or log.DebugFormat. GetRuntimeProcParamsProvider casts this.ProcParams to Common.IParamsProvider, and CreateProcParamsProvider casts a new ProcedureParams(true) to it. Those casts add nothing. The format methods take object parameters, so strings convert implicitly, and the casts to IParamsProvider can be dropped because ProcedureParams already implements that interface. I drop the casts and leave the logic alone. This is the same cleanup I'm applying to the KeyenceIV3G120 camera code, which also has (object) casts and a vaguely named Graphics variable.

One edge case needs care. Removing an (object) cast on a single string argument could change which overload is picked, for example params object[] versus string. Here every call keeps the same argument shape, so the overload stays the same. The interface returns stay implicit upcasts. Nothing functional should change, so no new test is needed. A build plus the existing behaviour of the Clear() log line and the ToString output are what should stay the same.